The convenience overloads on the generated service classes, the ones taking just an entity, an entity plus `deep`, or a `TList` with or without `deep`, fall back to `DeepLoadType.Default` and `DeepSaveType.Default`. Callers cannot tell from these overloads which relations they will actually load or save. We want every service, including `JobTareaMantenimiento`, `GPReceta`, `AuditSchema` and `TipoProcedimiento`, to request `IncludeChildren` explicitly with an empty child-type list. Behaviour should be the same across all services and should not depend on `Default`. The XML docs that describe these modes should stop referring to `Default`.

Today each shallow overload forwards to its full counterpart. `DeepLoad(entity)` and `DeepLoad(entityCollection)` pass `false`, while the `bool deep` variants pass the caller's flag. All of them pass `DeepLoadType.Default` and an empty type array, written as `Type.EmptyTypes`, `System.Type.EmptyTypes` or `new Type[]{}` depending on the file. `DeepSave(entity)` and `DeepSave(entityCollection)` likewise pass `DeepSaveType.Default`. So what these overloads do rests entirely on however `Default` is interpreted further down. The comments in the services don't agree on that. One says an empty list "places no filter". The `GPReceta` one says the provider's configured `DeepLoadType` decides.

I'm replacing the mode argument with `IncludeChildren` in place rather than adding a new overload or a configurable default. That keeps every signature and every existing call site intact; only the value forwarded changes. The empty child-type array stays as it is.

The edge case I need to confirm is what the provider does with `IncludeChildren` and an empty `childTypes`. The doc table describes `IncludeChildren` as including the types named in `childTypes`, so an empty list could mean "nothing" rather than "no filter". I must check the provider's handling before trusting the comments.

The same edit has to go into every generated service. Other services beyond the ones I'm touching here probably need it as well. The doc tables and inline comments that name `Default` should be reworded. The `GPReceta` comment about the configured type probably needs revisiting too.

A test should pin down two things. First, each shallow `DeepLoad` and `DeepSave` overload, for both single entities and collections, forwards `IncludeChildren` with an empty type list, with the correct `deep` value. Second, a shallow `DeepLoad` on an entity that has child relations actually populates the expected children.